Two behaviours of the FT95 passenger sign are not covered by any test, so a regression in either would go unnoticed. First, once a route is entered and the train stands at its first stop, the sign's date and time line should follow the simulator's clock and turn over when the minute changes. Second, if the user closes the sign window, ticking "show FIS display" in the switcher should bring it back visible. Both are things users see directly, so both should be pinned down by tests.

The existing tests already drive the FT95 through a Module built for FIS_MANUFACTURER.URE423. They press its buttons, wait for display states and check what fis_* elements show. The switcher test already checks that cb_ShowFISDisplay hides and recreates the sign and keeps its DisplayType. What nobody checks is the clock on the sign, and what happens when the FISDisplay window is closed by the user rather than through the checkbox. I'll write tests for both without touching the production code. If one of them fails, that points to a real bug, which I'd then handle on its own.

For the clock, I need the sign at the first stop. I press E, wait for CURRENT_DISPLAY.G, press Inverse, enter 900101 through the Button_x_Pressed methods (called by reflection, since the digit comes from a loop), press E, and wait until fis_station shows "Hbf re". Then I feed the simulator "1 0" plus a "50" line holding the time as an OADate. I format it with the invariant culture so a comma decimal separator can't break the parsing. I start just before 08:01 and step one second three times, pausing 300 ms between steps, so the minute rolls over while the train is standing. The check is that fis_alt_centered_text shows the short date and short time of the last value sent. That compares against the culture's own formatting, not a hard-coded string.

For the switcher, I extend the existing test and avoid writing a new one. After the type-keeping assertion, I close the FISDisplay taken from the fisDisplay field, tick the checkbox again, and assert that whatever fisDisplay now holds is Visible. That covers both outcomes: a new sign being created, and the old one being reopened.